Under Mono, the value tips on the slider controls crash with an InvalidCastException when a control sits inside a ToolStripDropDown. Affected are TrackBarAddOnVal, TrackBar and VerticalSlider, on mouse down, on enter, or when a drag changes the value. The slider should keep working, and the tip should simply not appear when it can't be shown.

In TrackBarAddOnVal, picSlider_MouseDown, PicSlider_MouseEnter and the drag path all call ToolTipVal.Show directly. The drag path shows the tip only when the value actually changes from lOldValue. Under Mono that call throws InvalidCastException for a control hosted in a ToolStripDropDown, so the exception escapes the mouse handler. Nothing in this class handles it, and the drag breaks off before lblValue is updated. TrackBar and VerticalSlider make the same calls and have the same exposure.

I could wrap each call in its own Try block, and InitTab probably gets a private helper like that for its own ToolTip1 help tips. The slider value tips, though, are spread across three classes, so I'll add a shared extension method ShowTip on ToolTip. It catches only InvalidCastException and does nothing else, so other failures still surface. Each Show call then becomes ShowTip with the same text and target, and the "#0" formatting stays as it is. A test should check that ShowTip passes a normal Show through, and that a Mono dropdown-hosted slider keeps updating its value and label with no tip and no exception.